When a career save is written, the jersey-name and player-stats tables can end up with records for player slots that have no asset (asset id 0), and the players table is not sized to what was actually written. Only real players should be saved, so the tables stay consistent and the game loads the file correctly.

In the save routine, a first loop fills playersTable and counts written rows in ia. The jerseynames loop then writes a record for every CareerPlayer where HasJerseyName() is true. The stats loop writes for every player with m_HasStats or m_HasContract. Neither of these loops checks m_assetid, so empty or placeholder players with id 0 can still get jersey and stats rows that point at nothing. The players table is also never trimmed to the final ia, so unused rows may be left at its end.

I'll resize playersTable to ia right after its loop. I'll also add an m_assetid != 0 guard to both later loops, so all three tables skip id-0 players the same way; the players loop probably already filters on that. The jerseynames table is still pre-sized with ResizeRecords(p). Whether it later gets trimmed to the count actually written needs a look. A test should save a career containing an id-0 player that has a jersey name and stats, then check that none of the tables holds a row for it and that the players row count equals ia.